Saving configuration with SaveConfig leaves the caller's config object holding encrypted strings in place of the real values. Anything that keeps using that object afterwards, such as the cached ConfigEx instance, sees ciphertext until the config is reloaded from disk. After a save the in-memory object should still hold the plain values, even if the save fails partway through. Separately, the port-in-use check reports false conflicts: a port like 80 is flagged as taken when netstat output only shows 8080. It should match the exact port.

SaveConfig walks the properties of the config object. For each one that is marked for encryption, it replaces the value in place with DEncrypt.Encrypt(Tl.ToString(value)) and then serializes the object to the file. Nothing ever puts the values back, so the caller's object, which can be the shared cached instance, is left encrypted. The comment on ClearConfigEx even describes clearing the cache as the workaround for this. Serializing a copy would be cleaner in principle, but SaveConfig is generic over T and has no cloning helper at hand. So I will take the least intrusive route: record each original value in a dictionary keyed by PropertyInfo just before overwriting it, then restore every recorded value in a finally block. That covers both success and any exception thrown while writing the file. Because only the properties the loop has reached get recorded, a failure halfway through the loop restores exactly those. A null original is stored and restored as null, which is correct. Once this is done, the ClearConfigEx comment should describe reloading after an on-disk change, not cleanup after a save.

The port check searches netstat output for "machinename:port" or "0.0.0.0:port" with IndexOf. That is a prefix match, so port 80 hits ":8080" or ":8000". Adding a trailing space to the search string makes the port end at a delimiter. This probably depends on netstat separating columns with spaces; I should check that the output is formatted that way, including the IPv6 forms that this check doesn't cover anyway.

Tests should pin down three things. After SaveConfig, the object's marked properties equal their pre-save values while the file holds encrypted ones. Values are also restored when the write throws. A listener on 8080 does not make port 80 look occupied.